The solsaFen engineering library now exposes its simple-design type as calsavikCS_SimpleDesign instead of chhCS_SimpleDesign. The results page still refers to the old name, so the mobile app no longer builds. ResultsPage needs to accept and hold the renamed type so the results screen keeps working.

ResultsPage currently keeps the simple design in a private field, mSimple, and its constructor takes a solsaFen.Engineering_Simple.chhCS_SimpleDesign along with the back-button style that it passes to the base class. The library's type is now calsavikCS_SimpleDesign, so the fully qualified references in the field and the constructor no longer resolve. I retype both to the new name and leave the namespace and the rest of the constructor unchanged. A type alias or a shim class with the old name would hide the rename and leave two names in use, so I update the references directly.

The rename reaches beyond this page. The input view's events, ResultsSummaryViewModel and ResultsSummaryView move to calsavikCS_SimpleDesign, calsavikCS_MemberCalculator and calsavikCS_SimpleCalcResults, and callers that create ResultsPage probably need a look too. The real check is a clean build with no chhCS_SimpleDesign references left, followed by opening the results page from a simple calculation.